The module list and GetAction tests still expect the old activity set (RentReady, Repair and Transfer, numbered 51, 52 and 53). The application's activities are now CheckIn, Inspection and CheckOut, numbered 1, 2 and 4. The tests should check those, so they describe current behaviour.

For module "5" and company C02, the list test asserts that the single entry has a TotalCount of 0, actions with the texts RentReady, Repair and Transfer, and companies All, C01 and C02. GetActionAnswersTheActionsOfAModule expects action values 51, 52 and 53. These match an older activity seed. The app now probably seeds CheckIn, Inspection and CheckOut with numbers 1, 2 and 4, so both assertions are out of date. I change only the expected action texts and values. The TotalCount and company checks stay as they are, and the order stays as listed.

The numbering is not contiguous: 3 is absent, and the tests should fix that exact sequence. The related configuration tests need the same update. The SOAuthorization entry for C01 becomes "checkin" with ActivityNo 1, in lower case, unlike the action text. FunctionalPoints becomes 1, 2 and 4. The SO-key round trip uses C02/Inspection and the matching C02_Inspection_* configuration keys.